Saving and loading project data loses or corrupts the feed-in tariff details, and problems stay hidden. A project copy has no tariff details at all. When the tariff table's keys are not numbered from 0, or its values are whole numbers rather than decimals (for example 0 from the tariff steps), saving fails quietly. Loading also chokes on unknown elements that have children, and read errors and errors while writing the tariff details never reach the caller. Equal project objects also get different hash codes. Copies, saved files and hashing should all reflect the data faithfully, and failures should be reported.

Today the copy constructor takes over Betreiberdaten and the tariff combos but leaves Verguetungsdetail null, so any copied project has lost its tariff details. I want the copy to carry them, but in its own table. Assigning the same Hashtable would let an edit on the copy change the original. A Clone of the Hashtable is a shallow copy. That is enough here because the values are boxed numbers, which cannot be changed in place. A null table stays null.

The write side has the worst bug. It loops i from 0 to Count-1, looks up Verguetungsdetail[i] and casts the result straight to decimal. A table keyed 1 to 20 is looked up at 0 to 19: the lookup at 0 returns null, the cast throws, and the rest of the details are never written. A value stored as an int, such as 0 from the tariff steps, also breaks the unboxing cast. The exception is then only printed to the console, so the caller thinks the save worked. I will enumerate the DictionaryEntry pairs and write each one under "vg_detail_key" plus its own key. Each value goes through Convert.ToDecimal, so whole numbers are written too. I keep the console message but rethrow after it. Building the name from the key only works if keys are numbers or other text that is valid in an XML name, which I expect from the tariff code, but the code that fills the table deserves a look. Hashtable enumeration order is not fixed, so attribute order can change between saves. The matching read code for vg_detail_value still needs a look: it has to find keys by name and must not assume they run from 0 with no gaps.

ReadXml wraps everything in a catch that does nothing, so a broken file quietly produces a half-loaded object. Fields read before the failure keep their new values, and the rest keep their old ones. I will rethrow there as well. The partial state stays, but the caller now learns about it. For unknown elements the loop calls ReadElementString. That throws on any element with child elements, and the empty catch turned that into a silent stop. Calling reader.Skip instead moves past the whole subtree, so files with newer or foreign blocks load cleanly.

Because both paths now throw, every caller of ReadXml and WriteXml, including any serializer wrapping them, has to be checked. Those callers may have relied on never seeing an exception. Some of them probably need their own handling or a message for the user.

GetHashCode returns base.GetHashCode() even though Equals is overridden, so two equal objects usually hash differently. That breaks hash-based collections. I will combine the value fields Anlagengroesse, SpezJahresertrag, the three Einspeiseverguetung values, LeistungsminderungGesamt, the InbetriebnahmeMonat and InbetriebnahmeJahr dates, Nutzungsdauer, Projektbezeichnung (null-safe) and VerguetungBerechnenAus, inside unchecked arithmetic. Using only some of the fields is fine as long as Equals really compares each of them with the same notion of equality. I still have to check that against Equals, especially how it compares Projektbezeichnung. I deliberately leave out Betreiberdaten and the Hashtable, since their own hashes are reference based. All of these fields can be changed, so an object must not be changed while it sits in a hash set.

Tests should cover several cases. A table keyed 1 to 20 with a mix of int and decimal values should survive a write and read round trip. A copy should keep the details in a separate table. An unknown element with children should be skipped while later known elements still load. A malformed document should make ReadXml throw. Two objects that are equal should give the same hash code.